The layout-building code for the stock location summary details screen spells every row, cell, column and section size type as `Forms.SizeType.Absolute` or `Forms.SizeType.Percent`. That partial qualifier relies on how `Forms` happens to resolve from inside `StockLocation_Summary.Details`. It is fragile, and it is inconsistent with the rest of the file, which already uses `Padding` unqualified. The file should refer to the size type the same plain way it refers to other WinForms types. It must keep building and produce exactly the same layouts: the same absolute and percent sizes everywhere.

The file builds several layouts out of `Layout.Views.ViewSection`, `ViewColumn`, `ViewRow` and `ViewCell` objects. They are the header with its 118-high section and rows of 32, 32 and 29, the expanded and collapsed filter panel, the summary tab with its 39-high options section and percent grid section, the item tab with its 68-high options section and 500-wide filter column, and the filter rows of 23, 29 and 12. Every `HeightSizeType` and `WidthSizeType` is set to `Forms.SizeType.Absolute` or `Forms.SizeType.Percent`. Next to these, `New Padding(...)` is written with no qualifier at all. So the WinForms namespace is probably already imported at file or project level, and `SizeType` is reachable the same way.

The cause is the `Forms.` prefix. In Visual Basic, a partially qualified name like `Forms.SizeType` is looked up from the enclosing namespace outward and through the imports. It only works while `Forms` resolves to `System.Windows.Forms`. If any namespace or type called `Forms` becomes visible from `StockLocation_Summary.Details`, the lookup either becomes ambiguous or binds to the wrong thing. That can come from this project, from an imported alias, or from something under the `RalnoRo.WinForms` library the file already refers to. Then every one of these lines stops compiling together. The other changed files in this change may be what introduces that situation, or they may touch the imports. I still need to look at them and at the project's imports.

I am choosing to drop the qualifier rather than fully qualify the name as `System.Windows.Forms.SizeType` or add an import alias. The file already trusts the WinForms import for `Padding`, so writing `SizeType` plainly matches the existing style. It keeps the long nested `With` blocks readable and removes the dependency on what `Forms` means. Full qualification would also work, but it would make these dense initializers noisier and be inconsistent with `Padding`. An alias would add a new name to a file that does not need one.

The edge case to check is ambiguity in the other direction. If another imported namespace, possibly one of the `Layout` or `RalnoRo` namespaces, also exposes a type named `SizeType`, the unqualified name would be ambiguous or would silently bind to a different enum. In that case `Absolute` and `Percent` might not exist or might mean something else. The properties `HeightSizeType` and `WidthSizeType` are presumably typed as the WinForms enum. A mismatch would then show up as a compile error rather than a silent change, but I will confirm the property types before relying on that. I also have to cover every occurrence in the file. A single leftover `Forms.SizeType` would keep the old dependency alive, so I will search the whole file, not just the layout methods.

Nothing else in these methods should move. The numeric heights and widths, the paddings, the controls placed in each cell, the `EXPANDED_FILTER_PANEL` id, and the colours all stay exactly as they are. Only the spelling of the enum reference changes, and it must name the same enum values as before.

For verification, the main check is that the project compiles with no ambiguity warnings or errors around `SizeType`. Beyond that, a test that builds each layout should pin down a few sections, rows and cells and assert that their size types are still `Absolute` or `Percent` as before, with the same sizes. For example, the 118-high header section should be absolute, the grid row should be percent at 100, and the 13-wide check box cells should be absolute. That would catch any case where `SizeType` ends up bound to a different enum.